Alliance city troop stats go stale. When a city no longer has occupying units, or has no world data or units, the previously computed per-user troop stats remain and get reported as current. Separately, cancelling a city upgrade refunds resources but does not notify listeners, so the UI stays out of date. Both should reflect the current state.

The stats refresh method returns early in several places: when there is no alliance city, when the city's world data or units are null or empty, and when no occupying units are found. CityUserTroopsStats is only given a new dictionary after all those checks pass. So a city that loses its occupiers keeps the old per-user stats, and the comment there says as much. I'll create the fresh empty dictionary right after the HasAllianceCity check, ahead of the world-data checks. Every later return then leaves an empty result instead of stale data. I'll leave the no-alliance-city return alone, since there is no city to describe there. I'll also swap the old comment for one saying the reset now happens up front. The ToDictionary duplicate-owner caveat stays as it is.

In the cancel-upgrade path, resources are added back and the cancel is logged, but OnChanged is never enqueued. Observers don't refresh. I'll enqueue it after the log call. Tests should check that stats become empty after occupiers leave or when units are null or empty. They should also check that cancelling an upgrade raises OnChanged.